The battle job tests do not yet check the collision behaviour between brushes and the enemy obstacle. We want coverage showing three things: when a bigger brush runs into a smaller one, the smaller one is knocked into the air with recovery time and the bigger one scores; a non-static enemy obstacle reappears somewhere else after its entrance; and driving into it damages the player and leaves them outside its radius. Regressions here change gameplay without anything catching them.

The existing tests in BattleJobsTests set up battles through the Battle helper and Cpu entries, then step the engine with Engine.Frame and Engine.Run. The test just before this one already asserts that recovery time ends up on some players and not on P(0). Nothing yet pins down size-based knockback, obstacle respawn, or obstacle damage together. I plan to add one more fact in the same style: a MORE_COVER_IN_TIME battle on US_Notebook with a BIG CPU and a SMALL CPU, and an obstacle configured as Static=False, Enemy=True. I find the obstacle by its "EnemyObstacle" tag in cGame.PaintMap.Obstacles and assert that exactly one exists.

For the knockback check I place P(0) and P(1) one unit apart and run a single frame. I expect P(0).Score to rise by exactly 100, P(1) to be in the air with recovery time left, and P(0) to have zero recovery time. The comment says the obstacle's entrance clip lasts 6 s. The test runs only 2 more seconds and then expects a new position, so it probably relies on time already spent in setup. That is fragile, and I should check it against the real timing. For damage I place P(0) on the obstacle, step once, and assert recovery time above zero. I also assert a horizontal distance of at least obstacle.radius, measured with y flattened, so the push-out is checked regardless of height.